Some data helpers break outside the original developer's machine. The deep copy writes to a fixed C:\temp folder, so it fails where that folder is missing. Decrypting a file builds the wrong output name when a folder or file name has extra dots, and it leaves the files open. Both should work for any path and release their files.

DeepCopy currently writes to the hard-coded path C:\temp\slask, so it fails on any machine without that folder. I will ask the system for a temporary file name with Path.GetTempFileName instead. That call creates an empty file, so whether DeepCopy removes the file afterwards still needs a look. In the decrypt routine, the base name is cut at fname.IndexOf("."), the first dot in the whole path. A folder such as "my.dir" or a name such as "x.bad.ppx" therefore gives the wrong target. A name with no dot gives -1, and Substring then throws. Cutting off Path.GetExtension(fname).Length from the end strips only the last extension. It also leaves an extension-less name whole, and "k.csv" is still appended.

The StreamReader over the CryptoStream is never disposed, and the writer is only closed on the success path. The input file probably stays locked until the garbage collector runs, which can block a later save or delete. I will wrap the reader and the writer in using blocks. Disposing the reader closes the crypto stream and the underlying file. Tests should check a path with a dot in a folder name and that the input file can be deleted right after decryption.